The test home screen has no menu icons, so the "new item" badges on the envelope, garage and power-up icons are never exercised. We need coverage for this behaviour: a freshly won envelope lights the envelope badge only, tapping a different icon leaves it lit, and tapping the envelope icon clears it. Badge regressions would otherwise go unnoticed.

The home that the test harness builds has a swipe row of cars but no menu icons. There is nothing for a Menu_Icon_Info to hang its m_imgNewItem badge on, and nothing for a tap to select. So I add a MenuIcons object under the home, with a Menu_Icons_Ctrl. It holds one icon per RSP.NotificationUI tag: Envelope, Garage and Powerups. Each icon has its notification tag set and a btnIcon child whose UIButton_view click calls SetSelectedIcon with that icon's index. Naming the icons "icon" + tag lets the test find them by path. I capture the index in a local, not the loop count, so each listener keeps its own value. I still need to check that Menu_Icon_Info sets up its badge image itself, or the badge lookup will fail.

The test registers a player and first checks that the envelope badge is off. It then races and returns home, claims the coins, and waits for the reward animator's state to reach 1. At that point it calls EndEnvelopeReward, the end of the envelope animation, which is where the badge should turn on. The test should pin down three things. The badge is set per tag, so Garage stays off. Tapping another icon does not clear the envelope badge. Only tapping the envelope icon itself clears it.